The forum user-agent access update handler has leftover clutter. It builds its SQL parameters through throwaway temporaries, and it stores the cache update result in a local that is never read, which likely triggers an unused-variable warning. It should be tidied so the handler reads cleanly, with no change in behaviour.

The handler builds dataUA from the form. It fills a two-slot param array by first making two named arrays, p1 and p2, and then copying them into the slots. It runs the UPDATE on torralin_Board and shows an error page if no row is affected. Then it refreshes the cached board row through kCache.Instance.updateRow and assigns the result to operateResult. Nothing reads operateResult, so the compiler probably warns about it, and p1 and p2 only add noise. I'll assign the object arrays straight into param[0] and param[1], as the code already does for the cache parameters a few lines below. I'll call updateRow as a bare statement.

I could act on the returned bool instead, for example by reporting a cache failure. That would change behaviour, though, and this is meant as a cleanup only. The parameter names, type codes, values and SQL text stay exactly the same, so the query and error path are untouched. A test should confirm that the UA update still persists, that the cached board row reflects the new value, and that the JsInfo message still appears.